The status-bar updaters (page info, word count, overwrite mode, track changes, zoom slider, zoom dialog, preview info and the page-info context button) still refer to the control and parameter-set types under the `Talretec` names. The project now references these types under the `Hnc` names (`Hnc.Controls`, `Hnc.Controls.Widgets`, `Hnc.Controls.Views`, `HncParameterSetModule`, `HncParameterSet`, `HncAction`), so this code no longer lines up with the rest of Hword. The updaters should use the `Hnc` names so the application builds consistently. The status bar must look and behave exactly as it does today.

Each updater in this file derives from HwordUpdater and overrides OnUpdate, which takes a Talretec.Controls.Widgets.Widget and a flag. Each one casts the widget to a concrete control: Button, Slider, Label or RightCaptionButton. The slider and zoom-dialog updaters also build a TalretecParameterSet(41) and a TalretecAction through HwordActionManager.CreateAction with action id 54018, then call GetDefault. The preview updater reads the "IDD_PaperType" data source into Talretec.Controls.DataSource and Data. The context updater looks up "IDC_StatusBarPageInfo" as a Talretec.Controls.Views.IView and formats "IDS_Page" with ContainerType.Toolbar. Every one of these names sits in the old Talretec namespace.

The rest of the application is moving to the Hnc names. The main frame code, the style dialog and the find dialog all switch their usings and fully qualified references to Hnc.Controls, Hnc.Office.* and HncParameterSetModule. If this file keeps the Talretec names, it no longer matches the types the other code uses. The overrides matter most: OnUpdate and ForcedUpdate must take exactly the parameter type declared on HwordUpdater. I still need to confirm that the base class is updated to Hnc.Controls.Widgets.Widget as well, because otherwise the overrides won't bind.

I'm keeping the fully qualified form, so Talretec.Controls.Widgets.Button becomes Hnc.Controls.Widgets.Button rather than a bare Button. The qualification is there for a reason. The find dialog needs a `using Button = ...` alias to settle which Button it means, so collapsing these names to short forms could bring in ambiguities that have nothing to do with this task. I'm also not adding a namespace alias such as `using Talretec = Hnc`. It would compile, but it would keep the old name alive in this file while every other file drops it, and future readers would have to work out the mapping. A plain one-for-one substitution keeps the change mechanical and easy to review.

Nothing else in the logic changes. The parameter set id 41, action id 54018, the GetUInt(512) zoom-mode read and the string ids stay the same. So do the ContainerType.Flat check that limits the zoom caption to flat buttons and the ContainerType.Toolbar argument. The comments in ZoomDlgUpdater and StatusBarSliderUpdater still describe the behavior accurately. In the zoom-dialog updater, the action is still created and disposed even when the widget is not a flat button, and the rename leaves that as it is. The Korean comments stay untouched.

Beyond this file, I should search the whole project for any remaining "Talretec" text. That includes `using` lines, fully qualified names in other updaters, and anything referenced by string, such as resource or type names in configuration, where the compiler would not catch a leftover. The HwordUpdater base class and HwordActionManager.CreateAction's return type are the two places this file depends on most directly, and both need a look.

For verification, the key check is that the solution builds with no Talretec references left. After that, a smoke test of the status bar should confirm the behavior is unchanged. The page and word-count panes should show the same text, the overwrite and track-change panes should update, and the zoom slider should show the percent value derived from the stored ratio. The zoom button should get its caption only in the flat container. The preview pane should still show the paper size caption from IDD_PaperType, and the page-info context item should still mirror the live pane's text and have its checked state reflect whether the page-info pane is visible.